The visitors component exposes its current state machine through a public field named `tateMachine`, which is a misspelling of "stateMachine". Other scripts and the orchard tests read this field by that name, so the typo spreads through the codebase. The field should carry the correct spelling everywhere it is referenced.

In visitors, the public `tateMachine` field holds the visitor's current StateMachine. Update returns early when it is null or `isComp` is set, and otherwise plays the move animation and calls `tateMachine.Update(this)`. SetState assigns the field and then calls InitCurState. The name is simply missing its leading "s". Because the field is public, it is also part of the type's surface. step2All compares it against `StateMachine.collects` before snapping the camera, and OrchardWorldTests asserts its type after `Engine.Run`.

I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. A forwarding property would leave the misspelling in place. The only catch is that SetState's parameter is also called `stateMachine`, so inside that method the assignment needs `this.` to avoid assigning the parameter to itself. Any Unity serialized data stored under the old field name may need a look, since renaming a serialized public field can drop values set in the inspector. I'll update step2All and the test together. The existing test assertion then checks that the renamed field still holds the next state.